Cursor and monitor lookups are scattered across several near-duplicate helpers: MonitorHelper in the drawing board, Win32 in the tray menu, and MonitorInterop in the capture overlay. They should all go through one shared native geometry helper, so that multi-monitor bounds are worked out the same way everywhere and there is a single place to maintain.

In the drawing board window, the current-screen rectangle is built by reading the cursor from MonitorHelper.CursorPosition. It then calls MonitorHelper.FromPoint(x, y, false) and converts the resulting physical bounds into WPF units. It does this with the virtual-screen scale factors taken from ScreenCaptureService.VirtualScreenBounds. The tray menu and the capture overlay do the same job through their own helpers. ScreenCaptureService already returns MonitorGeometry.ScreenRect from BelbeRex.Native, so I'll point this call site at MonitorGeometry.CursorPosition and MonitorGeometry.MonitorBoundsAt, and add the BelbeRex.Native using.

The false argument should still mean full monitor bounds, not the work area, as before. The tray menu passes true to get the work area, which also needs to keep working. The scale and offset arithmetic stays as it is. Once all callers have moved, I still need to check whether MonitorHelper is used anywhere else before removing it. A test should confirm that MonitorBoundsAt returns the same rectangle as the old FromPoint for a point on each monitor, including secondary monitors with negative origins.